The approved-period page builds its lists in code, but the templates for user rows, parent-project totals and project totals have no link back to the page that holds their builders. Each list item should render its row or totals reliably.

The page is now built entirely in code. Its nested UserListItemTemplate builds one user row: a header with name, contract hours, total time and the approval tick, then the hidden totals and a separator. The page itself owns the instance builders CreateParentProjectTemplateContent and the sub-project builder, which I am renaming to CreateProjectTotalTemplate because it builds a project total. A nested class cannot call those instance methods without a reference to the page. So each template object needs a reference back to the page it belongs to, and a DataTemplate factory method on the page should create the user template with that reference set. I could pass bare lambdas to the DataTemplate instead. Small template objects keep the three templates consistent, and the user template is already a class.

The back-reference is held as an object and cast to ApprovedPeriodPage, so it must be set before the template loads, or the builder call on a null reference fails. The user row code in the other part of the partial class probably needs to use that reference, which still needs a look. The sub-project layout's SetItemTemplate call must switch to the renamed builder. A test should check that each factory returns a view and that an empty or null SubProjects collection yields no children.